The score screen's 60-per-second redraw timer is started and stopped from event handlers wired up in the constructor. Everything else the page does when it is shown or hidden lives in its OnAppearing and OnDisappearing overrides. I want the timer's start and stop handled in those overrides too, so the page's show/hide behaviour can be read, and its order reasoned about, in one place.

Right now the constructor subscribes to Appearing to call startRedrawTimer and to Disappearing to increment redrawTimerId. Each timer closure captures the value it was started with and returns false once the field has moved on. A long comment explains that Device.StartTimer ticks on the main thread, so the first tick can't arrive before instrumentsView1 is assigned. The partial class already overrides OnAppearing, which restores the orientation and sets curScoreScreen, and OnDisappearing, which calls StopPlayBack and clears curScoreScreen. So the page lifecycle is split across two mechanisms. I'll call startRedrawTimer at the end of OnAppearing and bump the counter in OnDisappearing after StopPlayBack, then drop the event subscriptions. Starting from the override instead of the constructor still means the first tick comes after construction finishes. The PELRIRA comment then only needs to mention the viewer.

The field isn't really a timer id. It's a generation counter that invalidates every earlier callback, so I'll rename it redrawGeneration and move the timing explanation into a summary on startRedrawTimer. The default of zero makes the explicit initialiser unnecessary. The edge case to keep is repeated show/hide. Every appearance must leave exactly one live timer, and a disappearance must stop it on the next tick. A test should cycle the page a few times and check that no stale redraw keeps running after it leaves. I'll also reword the comment on the loop-dialog playback UI test so it describes what that test actually does.